The SingleData class names its spectrum members with a misspelling ("Specturm"): the spectrum data array, spectrum length, spectrum span and main-frequency index. It sits alongside other misspellings across the data model, such as "Reuslt", "Concrect" and "Inteval". The properties should be spelled "Spectrum" so the code reads correctly and is easier to search. Behaviour and saved-file layout must stay the same.

SingleData exposes four auto-properties whose names misspell "Spectrum": SpecturmData, SpecturmLen, SpecturmExpend and IndexSpecturm. CopyValue clones the float array, using a null-conditional Clone so a null array stays null, and copies the three ints and Thickness. I am renaming the four properties and updating CopyValue to match, with the same semantics. This is a pure rename. Because the properties are auto-properties with no serialization attributes visible here, I expect no behaviour change. Whether anything binds to these names by string (reflection, data binding, XML or JSON) still needs a check.

Every caller has to follow. The result class that reads the binary buffer sets these properties field by field, and the drawing code reads SpecturmData, SpecturmExpend and IndexSpecturm. Both need the new names. The byte order in the reader must not move. I am renaming only the properties, not the method CalSpecturmDrawLength, which can wait. A build is the main check. A small test could also confirm that CopyValue produces an independent copy of SpectrumData and keeps null as null.